When the Ultimate Death Obsidian Fume charms a zombie that has fallen to half health, the zombie is only mind-controlled and nothing else happens. The charm should be more dramatic: the charmed zombie should die and be replaced by two charmed zombies (types 227 and 213), with a doom explosion and a fire line of 1800 damage. Each replacement, when it later goes away, should set off its own doom and fire line of 1800 in its row. A zombie that refuses the charm should still be executed at a hundred decay stacks.

Today the half-health test for the fume only checks that Zombie.SetMindControl is called once after about half a second. It does not check that the charm took hold, and it does not cover anything after the charm. The new behaviour needs several things pinned down at once. The zombie must end up with isMindControlled set. CreateZombie.SetZombieWithMindControl must be called twice, first with type 227 and then with type 213. The original zombie's Die must be called with 2 as its first argument. BoardAction.SetDoom and BoardAction.CreateFireLine must each be called exactly once, with 1800 as the damage argument.

Two tests now need a zombie at 40% health standing in front of a fume in row 2, so I am moving that setup into a small helper. The charm test records all five methods and asserts on the arguments of all but SetMindControl. Argument positions matter here: for SetDoom the row is probably index 1 and the damage index 5, and for CreateFireLine the row is index 0 and the damage index 1. I need to check those positions against the real signatures before I rely on them.

The second test covers the replacements. After the charm, I find a spawned zombie by the death-trigger component the feature attaches to it. I destroy its game object directly instead of calling Die, step once, and expect exactly one doom and one fire line in row 2 at 1800. Destroying the object rather than killing it is the edge case that matters. The effect has to fire when the zombie is removed in any way, so the component probably has to hook its destruction, not only the Die path. That is the behaviour the test should lock in. Recording starts only after the charm has happened, so the charm's own doom and fire line are not counted.

The uncharmable execution test can no longer depend on whatever made the zombie refuse the charm before. The fume's logic probably decides between charming and executing by whether the charm actually took effect. To make the refusal certain, I add a Harmony prefix on SetMindControl that returns false, so the game never runs the charm. The patch is removed through Helpers.Undo so it cannot leak into other tests. Simply recording SetMindControl would not do this, because a recorder lets the original run.

The same reasoning affects another file. A boss test used to assert on charm.RanOriginal for SetMindControl. I am changing it to check isMindControlled on the boss and on the other zombie directly. That asserts the real outcome instead of how the recorder sees the call, and it no longer depends on a recorder for that method. It still needs a look whether other tests record SetMindControl in the same way and would need the same treatment.